The host's entry point only prints that the game's start is not joined yet, so the game cannot be run or checked outside Unity at all. It should actually start the game from the splash. Commands given on standard input, one per line, should drive it. With no input, it should run until a new player reaches the Overworld, print the screen, and report success through its exit code.

Today Main writes a single line and returns 0. The game never starts. A GameHost now exists that builds the scene objects, starts StartView, runs frames and executes command lines, so Main mainly has to connect input to it. I read all of standard input up front, and only when Console.IsInputRedirected is true. That way an interactive run never blocks waiting on a terminal. If there are no commands, I use RunUntil to wait for MainState to be non-null with GameStateType Overworld, capped at 60 * 60 frames. After that I run 30 more frames so the screen settles, print Screen(), and return 1 if Overworld was not reached. This makes the default run usable as a smoke check.

When there are commands, I echo each one with "> " so the output reads as a transcript. I stop at the first command for which Execute returns false. At the end I call Engine.SendApplicationQuit unless a quit was already requested, so the game's quit handling still runs. A test should check three things: the exit code when Overworld is reached and when it is not, that the stop happens on a false return, and that the quit is sent exactly once.